Several C# files in the EvriTro Avalonia views and view models carry using directives that nothing in them needs. They add compiler and IDE warnings, make real dependencies hard to see, and clutter the headers. Each file should import only what it actually uses.

This view file imports System.Timers, Avalonia.Platform.Storage, Avalonia.Threading, Avalonia.VisualTree, Avalonia.Input.Platform and EvriTro.Models. As far as I can tell, none of its types are referenced in the code. The same thing has probably built up in the converters file under EvriTro.Views, which pulls in ReactiveUI, Serilog, System.Text.Json, a Path alias and more, and in a view-model file whose header is entirely unused imports. The likely cause is code being moved between files while the headers stayed behind.

I am only deleting directives, not adding global usings or reorganising namespaces, so the change stays mechanical and easy to review. The risk is removing one that an extension method or an XAML-backed type still relies on. The System.Timers import does not clash over Timer here, because System.Threading is not imported in this file. A clean build with no new errors is the check, ideally also with the IDE's unused-using analyzer reporting nothing for these files.